The UI test suite does not cover the system annotations keys under Display > System Display Settings > Annotations. Nothing checks that "All Off" actually clears the system-wide annotations setting or that "Local Settings" turns it back on. Add a test that does. Also, the RF Calibrator row of the panel-opening theory expects a softkey label that no longer matches what that panel shows, so update its expected label.

The test class drives the UI with helpers like Press and Click and checks model state through Sys.Data.SafeGet, as the existing knob test nearby does. No test reaches the Annotations submenu under System Display Settings. I will open it with Ctrl+Shift+V and then Display, System Display Settings, Annotations. Then I will fetch the "SystemAnnotations" IBooleanParameter, press "All Off" and assert that it is false. After that I reopen Annotations, press "Local Settings" and assert that it is true. I reopen the menu before the second press because the menu probably closes after a choice. The test should pin down that both keys change that one parameter, not just the display. Reading the parameter directly avoids relying on any rendering.

The other fix is in the data-driven theory. Each row gives an optional availability flag, a menu path, a panel info name and a key label expected on the resulting panel. For the "RFCalibratorAvailable" row, whose path is "RF Calibrator" and panel is AmptdRefPanelInfo, the expected label "Button Off" probably no longer matches that panel's keys. I will switch it to "100 MHz", a calibrator frequency choice, so the row checks a real key on that panel. The other rows stay as they are.